On a rotated cube, dragging a grabbed square exactly along one of its sides sometimes turns nothing. This happens when the drag points the same way as the side. The drag should turn that side's layer like any near-parallel drag does. It is a plain user gesture, so silently ignoring it feels broken.

seekRad computes the unsigned angle between two vectors as Acos of the dot product over the product of the lengths. When the drag vector is an exact multiple of the side vector, the two lengths are each a rounded square root. Their product can then fall slightly below the dot product, so the ratio slightly exceeds 1 and Acos returns NaN. Any later comparison against NaN is false, so the side probably never counts as the closest match and the drag is dropped. The fix is to clamp the ratio to the range −1 to 1 before Acos. This is cheaper and more local than reworking the angle with Atan2, and the other callers keep their 0..π meaning. The antiparallel case, slightly below −1, gets the same treatment. A zero-length vector still gives 0/0 = NaN, because Max and Min pass NaN through, so that behaviour stays as it is.

The test should reproduce the real case. It sets Display.factor to 595 and applies TurnWhole(-1.5, 2) twenty times. It then confirms that the centre square of surface 3 has side 0→1 equal to (72, −9), and drags from that square's centre by (32, −4), which is exactly parallel to the side. It asserts that TwistClass.way is 'Z' and level is 1, and that surface 4 keeps its colours.